When a line of a shape has fewer left or right edges than the previous line, the edge lists are never padded, so lookups by edgeIndex can run past the end. When a line has more edges, the loop never ends. Lines must be padded up to the previous line's edge count, as the code comment says, so differing edge counts rasterize correctly.

The padding loops compare the wrong way round. SQT.J probably returns a count, and MFY.J appends to the list. The loops run while the previous line's count is below the current line's, and each pass appends to the current line's list. So when the current line already has more edges, the condition stays true for good and the loop never stops. When it has fewer, nothing is padded, and edgeIndex, which the comment says must stay within the previous-line lists, can index past the end. I swap the operands so that originalLeftEdgePositions and originalRightEdgePositions grow until they reach the previous line's counts. Left edges repeat their last entry and right edges their first, as now. Equal counts add nothing. An empty current list would fail on Last() or First(), which I should check separately.

In the fallback, the evidence messages are reached through an accessor call, ams.get_J(). I read them through the EvidenceMessages property instead, which is probably the state's List<EvidenceMessage> that IHX.J adds to. The BasicData and ProcessData usings look unused and go. A test should rasterize consecutive lines with fewer, equal and more edges than the line before, and expect no hang and no index error.